The billing pivot screen has three problems. The date range filter is built on the department field's prefilter column rather than the date column chosen in the date-type selector, so filtering by date compares the wrong column. If loading the remark code volume fails, the "Cargando..." splash stays open over a locked form. Saving a layout changes the grid's live filter as a side effect, so the user's current view no longer matches what they had. I want date filters on the chosen date column, the splash always closed, and saving a layout to leave the on-screen filter untouched.

The helper that builds comparisons like "<column> >= #<date>#" takes its column from `pivotGridFieldDepartment.PrefilterColumnName`. That is a department field, not a date, so every date filter ends up on the wrong column. The layout save has the same mistake: it passes the department column to `CriteriaPatcherSkipProperties.Patch`, even though its own comment says it uses the column the date filter is built on. Both places should read `dateTimePickerDateType1.PrefilterColumnName`. That keeps the filter and the patch on the same column, and it follows whichever date type the user picks. The existing `?? ""` fallback on the save side stays as it is.

For the splash, the load handler shows it with `ParentFormState.Locked`, awaits `GetRemarkCodeVolume`, sets the pivot data source, and only then calls `SplashHelper.CloseSplash(true)`. The code's own comment admits that an exception escapes the async void method before that close runs, which leaves the form locked. I'll put the await and the data source assignment in a try block and close the splash in a finally. I'm not adding a catch, so the exception still propagates exactly as it does now. Only the cleanup is guaranteed.

The layout save writes the patched criteria back into `pivotGridControl1.ActiveFilterCriteria` so that `SaveLayoutToStream` serializes it. That overwrites the live filter and never puts it back. I'll keep the current criteria in a local before patching, serialize the layout, and then restore it. I still patch through the control rather than editing the stream, because the serializer reads from the control. Tests should check three things. A date filter names the selected date column. The splash closes when the fetch throws. After saving a layout, the grid's active filter equals what it was before, while the saved bytes contain the patched filter.